StatefulSonarClient is declared twice in the same namespace: once here with SendStats and once with the notification calls. The project cannot compile with a duplicate type. There should be one Sonar client that offers both the analytics and the notification calls.

This file declares StatefulSonarClient as a full class deriving from StatefulClientBase. Its public constructor takes Environment.IEnvironment and the state mediator, and builds statelessClient from environment.Sonar. The notification file declares the same class again, with an internal constructor that does the same thing. The compiler rejects the duplicate type. Deleting one file or renaming this class would lose the split between analytics and notifications, or force callers to use two clients. So I make the class partial in both files. The base class and the constructor stay only in the notification file, and this file keeps SendStats.

One edge case is visibility. The only constructor left is internal, so any code outside the assembly that used the public one needs a look. I also need to confirm that Environment.IEnvironment and IEnvironment are the same type. A test should build a client and check that both SendStats and a notification call go through the Sonar stateless client.